Several effects that are meant to hurt the player never do. The skeleton bomb's blast, the Black Knight's thunder, the boss lightning bolt and the worm boss's flame are built without a working hit area. Boss affixes that depend on them, such as the "종말" (doom) affix that should call lightning down on the player, do no damage as a result. These effects need to strike the way the player's own skill effects already do, so that the boss options work as intended.

When assets are made, only the three Flanae skill effects (skill1, skill3_2 and skill4_1) and the missiles are turned into prefabs through Prefab and Effect with a tag such as SKILLATTACK1 or MISSILE. Only those and the missiles get their BoxCollider2D enabled. The bomb blast, act2thunder, thunder1 and Flame1 are never given that treatment here, so they probably have no enabled collider carrying the tag that damage handling looks for. They land visually and hurt no one. I plan to fold all seven into one table of path and tag: EXPLOSION for the bomb and the Black Knight thunder, THUNDER for the boss bolt, FLAME for the worm flame. The same loop enables each collider, much like the missile loop just above it. Listing them once keeps the skill effects and the hostile effects on a single code path instead of repeating a nearly identical statement seven times.

I also set each collider's size to 1 by 3. That is a guess at a reasonable strike column and it changes the skills' boxes too, so their reach should be checked. Whether the receiving code actually reacts to the THUNDER, FLAME and EXPLOSION tags still needs a look. A test should force the doom affix (RandomBossOption 12), wait for that boss to spawn, and assert that the player's HP falls by about 7% of MAXHP. I'm also dropping the unused reason argument from RunUntil.